The story list screen does not come up working when the story scene runs without its scene file's wiring. It has no link back to the story select screen, and it has no tabs for the story list types. Tests that open story select and click through the tabs need the screen to work from code alone.

In its setup the component hides the still-related objects and then loops over `tabs` to wire each toggle. It relies on the scene to provide both the `story` reference to the screen's StorySelect and one ToggleContent per list type. When nothing is serialized, `tabs` is empty and the loop does nothing, and `story` is null. So the screen probably cannot react to tab selection at all. I resolve `story` from the parent chain. I start from `transform.parent` so the lookup does not stop on a StorySelect on this object itself.

When `tabs` is empty, I build one ToggleContent per list type, for ids 1 up to `(int)StoryOptionType.Still`. Each one is parented under this transform, and `Set(id)` gives it its ToggleID. This matches what the scene held. A tab array that is already filled is left alone, so a real scene file still wins. This relies on the enum running from MainStoryChapter = 1 to Still with no gaps, which I should confirm. The card sort toggles elsewhere get the same treatment. A test should open story select, click each tab and check that the matching list type shows.